Every engine test class in the "Engine" collection carries its own copy of the setup and teardown for static engine state: frame loop, network server and client, and player controllers. The copies have drifted apart, and some forget steps. All these classes should share one consistent reset, so no test leaks state into the next.

Today the lobby tests reset `FrameLoop` and `NetworkServer` in the constructor. `Dispose` then shuts down the server and all clients and resets the frame loop. The neighbouring classes do nearly the same but differ. Some set `NetworkServer.dontListen` in the constructor, others set it inside a helper just before starting a host. Some clear the stealth and hacker player controllers, one clears only stealth, and one also resets `PlayerData.isPlayer1`. The lobby tests clear none of that player state, so a lobby test that follows a game test could see a leftover controller. I'll move all of it into one `EngineTests` base class with a virtual `Dispose` and have each class derive from it. Classes with their own extras, like the guard tests' event subscription, override `Dispose` and call the base.

Once the base class exists, the lobby tests no longer need `System`, `System.Threading` or `SceneManagement`, so those usings go. Other classes drop their private copies, and the shared GUI helper probably moves to a common place. A later test should still find both controllers null and the server stopped, whichever test ran before it.